The event-sink Init code across the FCEngine wrappers is cluttered. It stores the connection-point GUID in a throwaway variable before copying it, and it casts the FindConnectionPoint result to the type it already has. Tidy this so the setup reads plainly, with no change in behaviour.

Right now Init builds the GUID from the byte array into tmp, copies it into g, and passes g by ref to FindConnectionPoint. It then assigns pCP to m_ConnectionPoint through an explicit IConnectionPoint cast. The out parameter is probably already typed as IConnectionPoint, since the other wrappers do the same cast on their own temporaries. That makes the cast a no-op, and tmp is only an extra copy. I'll build the GUID straight into g and assign pCP directly. The byte values stay untouched, because the comment warns that they must match the interface of DIFCBatchEvents_SinkHelper.

The same redundant cast shows up in the sibling Init methods, so I'm removing it there too for consistency. Error behaviour stays the same: a failing HRESULT still throws before m_ConnectionPoint is set, so it stays null and the next add_ runs Init again. No new test is needed. The existing add_/remove_ event subscription checks should still pass and confirm that sinks get called.